The Create Link activity fails with a null reference when its delete-link settings have no target list, for example when "delete all entries" is chosen or the targets were never filled in. Such a configuration should load, validate and report its bindings without crashing, and an absent target list should count as an empty one. That way the designer and validation keep working for these workflows.

Three places in the Create Link activity read options.DeleteLinkInfo.Targets as if it were never null. The first builds the list of binding proxies, and it adds Targets whenever AllEntries is false. The second is the profile ID validation, which loops over Targets to find proxies whose profile ID differs from profileID. The third is the check for whether an activity is referenced, which loops over Targets looking for a matching BoundActivityProxy. When Targets is null, AddRange and foreach both throw. This probably happens with AllEntries on, or with older or partly configured options where no list was created.

I could make DeleteLinkInfo always create an empty list. But that class, and how it is deserialized, need a separate look, and I want this to hold even for data that is already saved. So I guard each use site. For the AddRange I extend the existing condition. For the validation loop I use a null-coalescing fallback to an empty array, with a cast so the operand types match. For the reference check I skip the loop, so it reaches whatever follows as if nothing matched. Tests should cover null Targets with AllEntries both true and false in all three paths, and show that a non-null list behaves as before.